Reports in the same report framework pick their page size from different settings: some use printing, some large, some view-data, sub-report or online-database sizes. The same report data therefore pages differently depending on which list it comes from. All report lists should use one consistent reporting page size.

In this manufacturing base list, both the body query and the page-count method call Settings.glGetPageSize with wfEnumPageSize.Printing. The page count is (lCount - 1) / lPageSize + 1, so body and count must use the same size or pages get skipped or come up empty. Across the reporting lists, the kind passed in varies: psLarge, wfpsViewData, wfPageSizeSubReport, psPrintRptPage, wfPageSizeOnlineDBase. That is the source of the inconsistency.

I want every report to use wfPageSizeReporting. Adjusting each list's current value instead would keep report paging tied to unrelated UI settings. In every file, body and page count have to change together. Other reporting lists that aren't in front of me probably need the same treatment, and I still need to check that wfPageSizeReporting is defined in both MainEnums and PublicEnums. A test should check that, for a given record count, the page count matches the pages that grsGetRptBody returns under the reporting size.